Changing the database password seems to break the data store when the connection details are rebuilt afterwards: the rows should still be there, and the store should open with the new password and refuse the old one. The connection string and resolved file location need to come out the same each time they are built. Rebuilding them after a password change, or for any other reason, must not alter the path, so the same file on disk is used.

Right now one field, m_StoreLocation, does two jobs. Loading the config stores the bare StoreFilename attribute in it. Then the connection-string builder formats m_DataStoragePath plus m_StoreLocation into the Data Source and overwrites m_StoreLocation with m_DataStoragePath + m_StoreLocation. The first build works. A second build reads the already-resolved path, so the Data Source gets the folder twice, something like "C:\Data\C:\Data\app.sdf". The location also grows again each time. Something in the password-change flow probably rebuilds the connection string, so it would end up pointing at a bad or different file.

The fix is to stop the builder reading its own output. I'll add a separate m_StoreFilename, fill it from StoreFilename in the config, and use it both in the Data Source format and when computing m_StoreLocation. Then m_StoreLocation is only ever derived and comes out the same on every call. I could instead guard the rebuild with a flag, or strip the prefix off again, but both keep the mixed meaning and break easily if DataStoragePath changes between calls. The doc comment should say the result is the same on every call. The trailing-separator requirement on DataStoragePath stays as it is. Other readers of m_StoreLocation still need a look, to confirm they expect the full path and never the bare filename.

The test should create a store with one password and insert a row, then call ChangePassword and close. Opening with the old password should then fail the schema check. Opening with the new one should pass it, and the row should read back unchanged.